The MetaDefender Core API-key/licence validation handler cannot reliably tell whether the engine's response body is JSON, because its JSON check goes through a path that cannot produce a JsonElement. Valid responses should be recognised as JSON and malformed ones rejected, so validation reports the right outcome.

Right now IsValidJson calls JsonParser<JsonElement>.Deserialize on the string and compares the result's ValueKind with Undefined. The string overload of JsonParser reads through Json.NET, and Json.NET cannot fill a System.Text.Json JsonElement. So the check cannot work as intended: it either throws or yields a default element. Because the target type is a System.Text.Json type, I'll parse with System.Text.Json directly. I'll use JsonDocument.Parse, dispose the document, and keep the existing "not Undefined" test on the root element. A JsonException means the input is not JSON, so I return false instead of letting it escape. I'm not switching the target to a Json.NET type, because the goal is only a yes/no on well-formedness.

ValidateMdCoreConnectionHandler has the same helper and needs the identical fix. A test should check that an object or array body returns true and that malformed text or an HTML error page returns false without throwing. Empty input should probably also come back false.